The shared status and log-category names have been consolidated. Service status is now described as starting, running, paused or start error, and general log lines use an "information" category. The monitor's service manager still uses the old names for its own startup status and for every informational and debug log line, so it no longer lines up with the rest of the code. Bring it in line so the project builds again. Startup messages, uPnP detection output, service launcher lookup messages and stop messages must keep the same text and be logged in the right category.

The service manager sets MonitorConfiguration.Status to ServiceStatus.Initializing while it is starting. Once the banner is logged it sets the status to ServiceStatus.Running, and only then configures remoting. Every informational line it writes goes through LogManager.Write or LogManager.WriteDebug with LogType.ServiceInfo. That covers the product banner, version, runtime environment, uPnP state, the account it launches as, the debug flag, the listening port, the DHCP sniffer start, the uPnP search and result, "Stopping..." and "Stopped.", and the service launcher lookup and reinstall messages. The shared vocabulary is moving away from these names. The other controllers now use ServiceStatus.Running instead of Started and Responding, StartError instead of Error, and Paused instead of Suspended. So Initializing and ServiceInfo probably no longer exist, or are on their way out, and this file has to follow.

I want a rename of the names only, with no change in behaviour. The initial status becomes ServiceStatus.Starting, because that is the member that now means "coming up but not yet serving". The later assignment to Running stays exactly where it is, and Running is already the consolidated name, so that line needs no edit. LogType.ServiceInfo becomes LogType.Information everywhere in the file. That includes the WriteDebug calls, which pass the category as a second argument next to the formatted message. I leave every message string as it is, so anyone matching on log text sees no difference.

I could add a local alias, or keep the old members as obsolete synonyms in the shared enums. That would shrink the edit, but it would keep two names for one meaning, and the whole point of the consolidation is a single vocabulary. The call sites are all in one place in this class, so a direct rename across the file is the cleaner route. I still need to check whether anything else in the project, outside the controllers and console views already being updated, refers to Initializing or ServiceInfo.

There is one edge case in the numeric values. The process controller stores CInt(status.ServiceStatus) into the Status and StatusID columns. If the renamed members changed their numeric values, stored rows or other consumers could read them differently. That belongs with the enum definition rather than with this class, but I want to confirm that Starting and Running keep values the monitor's readers expect. The same goes for any log filter keyed on the category: if something filters on ServiceInfo by name or value, it needs to move to Information along with this.

The monitor writes its TCP port to Monitor.exe.service after it reads the channel from ChannelServices. Elsewhere the remote service manager client is changing to build its address from that file, as tcp://localhost:<port>/MonitorService, instead of a fixed port with a per-pid module name. Nothing in this class needs to change for that, because the file is already written after remoting is configured. It does make the order matter: the status already reads Running before the channel is up and the port file exists.

Success here is mainly that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that the monitor reports Starting before the banner and Running afterwards. It should check that the banner, uPnP and stop messages come out under the Information category with the same text, and that the debug-only launcher messages still appear only when debug is enabled.